The test suite leaves gaps around the web API proxy. Nothing checks that saving children or inserting an image gives null when nobody is logged in, or that deleting a child gives null when there is no child to delete. The string extensions are also missing a check of name=value parsing. Callers rely on these null answers to notice failure, so they need tests that keep them from regressing.

This file tests the proxy calls and the Droid extensions. The proxy calls return tasks, and the test drives the app through a Session. I want one fact that pins down how the proxy behaves when it has nothing to work with. Before LogIn, Proxy.SaveChildren with an empty list should complete with a null result, and so should Proxy.InsertImage with TypeOfID.ApplicantUnique and a one-byte image. After logging in with an account, Proxy.DeleteChildInformation(null) should also come back null. Blocking on a task's Result outright could hang the test, so I'll add a small local helper. It waits with s.Until for task.IsCompleted up to 5000, asserts the wait succeeded, and only then reads Result. This needs System.Collections.Generic, System.Threading.Tasks and DalreNia.ModelEntities for ChildInformation.

In the extensions test I'll add one assertion that "unique=5".ToNameValueCollection() gives "5" under the "unique" key. The birth-date and status checks around it stay as they are. Other tests are changing alongside this one, because the upload workers now block on the upload rather than using async void. Those tests now check the wait dialogs that appear when a second upload is tapped mid-upload, and they treat a null NumOfChildren as an unknown count rather than a higher one. This file only adds the null-result and parsing coverage.